The `Register` method on the Pelnovan interactable side names its radius-based enter/exit callbacks `OnCollisionEnter` and `OnCollisionExit`. Those names suggest physics collisions and clash with Unity's own message names. The callback parameters should be named for what they actually represent, proximity within a radius, so callers and readers aren't misled.

`Register` takes a guid, four single-argument actions, and two `Action<PelnovanInteractable, Collider>` callbacks, plus a float `Radious`. It packs them all into a tuple stored in `Events` under that guid. The two collider callbacks sit alongside the radius, so they probably fire when something enters or leaves that radius rather than on a true physics collision. Naming them `OnCollisionEnter`/`OnCollisionExit` invites confusion with Unity's `MonoBehaviour` messages of the same name, which use `Collision`, not `Collider`. I'm renaming the parameters to `OnProximityEnter`/`OnProximityExit` and updating the tuple construction to match.

The rename is parameter-only. Positional callers and the tuple layout stay the same. Any caller passing these as named arguments (`OnCollisionEnter: ...`) would break, so I still need to search for named-argument uses. I'm leaving the misspelled `Radious` alone to keep this change narrow. No behaviour changes, so a test only needs to confirm that registration still stores the callbacks in the same tuple slots.